The method that starts a backup, sync or restore for a named job is called `aqv`. The name says nothing about what it does. The summary on `TBackupBox` refers to "001" and raw offsets, which is just as unclear. Callers and readers need names and comments that describe the behaviour so the job-start path can be followed without working backwards through the code.

`aqv` takes a tools record, an action code and an ANSI job name. Per its comment, it starts a background job: action 2 backs up or syncs, action 4 restores, and the job's end sets the job-done byte. The method bails out when the tools pointer is null, when `bRunning` is nonzero, or when the action is neither 2 nor 4. I am renaming it `StartJobAction` to match that comment. The parameters and the body stay as they are, so behaviour does not change.

The `TBackupBox` summary currently says "001" reads the byte at 9524 and the record at 9528. I am rewriting it to say that RunJobAction clears the job-done byte and passes the tools record on. I still need to confirm that RunJobAction is the right name for that routine. Every call site of `aqv` has to be updated, and the build is what checks that. A test only needs to confirm the guard still returns false for a null pointer, a running job, or an action other than 2 or 4.